The session data builder does not compile in the current build. The parts it relies on for ETL replatforming and Seldavex repointing (023_SnowflakeSnowConvertEtlToDbt and 093_SnowflakeSnowConvertSeldavexRepo) are not built yet. A few names it uses, such as the Druid source language, the SnowScript target language and the workspace setup import, also no longer match the code they refer to. I want the builder to compile and run ordinary conversions now. A run that asks for ETL replatforming or Seldavex repointing should stop with a clear message saying what it is waiting for, not silently do nothing.

Right now the builder pulls in several Snowflake.SnowConvert.EtlToDbt namespaces plus the Tbl AST and SeldavexRepointing setup. It uses RelevantEtlFileNameCollector in three places: to read the listed Cp4d flows into loader flavors, to write the ETL replatform file list, and to write the Seldavex file list. It also uses EtlWorkspaceSetup and SeldavexWorkspaceSetup when it assembles the item metadata. None of those types exist until parts 023 and 093 are built, so the whole file fails to compile. The file also has name mismatches. It compares against SourceLanguage.DruidSql and TargetLanguages.Snowscript, which probably ought to be Druid and SnowScript. It imports Miberia.Common.Tasks.Workspace as a namespace, but that is probably a type whose nested WorkspaceSetup is reached through a static import. The GlobalHelpers collections import and the AssessmentMode tasks import look unneeded here.

I'll fix the names outright. I'll wrap every ETL and Seldavex use in an ETL_PARTS conditional, the same symbol the container configuration builder uses for its EtlToDbt imports. That way the code comes back unchanged once the parts exist. I considered stubbing the missing types instead, but a stub would compile and then quietly produce wrong metadata. Deleting the code would lose it for when the parts arrive. The conditional keeps one source that works both ways.

Behaviour without ETL_PARTS is the important part. In the two methods that compute the workspace file paths, the early return of null for an empty parameter stays where it is, so runs without ETL input are untouched. Right after that return I'll throw NotSupportedException with a "Waiting:" message that names the missing part or parts. The alternative was to let them fall through, and then the collector calls would vanish while the method still returned a path to an empty or stale list, which is misleading. One consequence is that the throw comes before the Path.Exists check. A path that does not exist therefore gets the exception rather than the existing warning. That seems fine, since the feature cannot run either way.

In the flavor setup, the Druid branch stays unconditional and only the Cp4d else-branch is compiled out. Without ETL, a non-Druid run with replatformPath set simply gets no Cp4d flavors. Probably the replatform-path method throws first anyway, but I still need to check the order in which these methods are called. CreateItemMetadataBuilder needs care so that every path still returns a value. With ETL_PARTS, the Seldavex-only branch, the no-ETL-no-Seldavex check and the combined branch stay as they are. Without it, the check's if-line drops out, its body becomes a bare block that always returns the workspace-only builder, and the combined branch disappears. This leaves no unreachable code after a return.

Other files need matching work. The container configuration builder gets the same guard around its EtlToDbt imports, plus its own enum fixes. SnowConvertLight needs its Convert half, which the ETL processors will call later. The Python comment members move out so NodeCommentsUtils builds without the Python AST. The assessment side needs the Jira description builder.

Tests should build without ETL_PARTS and check several things. With no ETL or Seldavex parameters, the session data builds and the item metadata holds only the T12 workspace, or the Druid workspace for Druid. A Druid run gets the ".json" flavor. Setting the ETL replatform parameter throws NotSupportedException naming 023. Setting "SeldavexRepointing" throws with a message naming 023 and 093. The "SnowScript" entry is true exactly when PLTargetLanguage resolves to SnowScript.